The app-side virtual channel handler does not notice when the service side closes the connection. Instead of stopping, the receive thread keeps spinning on zero-byte reads, either while reading the length prefix or partway through a message body. Tearing down a handler whose connection never came up also crashes, because there is no receive thread to check. Closing the channel from either end should end the receive thread cleanly. Destroying a handler that failed to connect should just return. Teardown of the XMPP channel should also not race with other cleanup.

In ReceiveServiceDataThread, each read loop adds whatever commStream.Read returns to a running total and loops until the target is reached. That covers the length-prefix loop, the loop that drains an oversized message in chunks of at most MAX_BUFER_LENGTH, and the normal body loop. When the peer closes the socket, Read returns 0 and keeps returning 0. The total never grows, so the thread spins forever and never reaches the error handling. Per the summary comment, that handling already ends the loop on an I/O error, and I want end of stream documented as one. So in each of the three loops I'll treat a zero-byte read as an IOException ("Connection closed by the service"). That reuses the existing exit path instead of adding a new flag or return code. I also update the doc comment to say that end of stream counts as an I/O error.

The teardown path calls recvthread.IsAlive directly, and its own comment admits recvthread is null when InitializeConnection failed before creating the thread. A null guard before the IsAlive check fixes that. The xmppChannel cleanup checks for null, destroys, and then nulls the field. Two callers could interleave and both call DestroyServer, so I wrap that check-and-clear in lock (this). That is the simplest option here without introducing a dedicated lock object. Whether other code also locks on this is worth a look.

The edge cases for the test are a close with nothing sent, and a close after a length prefix of 100 followed by only 10 body bytes, so the body read hits end of stream. In both cases the receive thread, read through reflection from recvthread, should join within a few seconds, and DestroyConnection should still run afterwards. Separately, a handler pointed at a free port should get -1 from InitializeConnection and 0 from DestroyConnection, with no exception.